The UPA return form (Frm2Log1) has no step that walks through the payslips and collects the figures. The later screens, Frm3Log2 and Frm5Log3, read per-period totals in slot 0 that nothing fills. Per employee, they also need the fixed-position codes and the employment dates, and nothing fills those either. What is wanted is a collecting step for the chosen period and the periods before it. It should cover wages, hours, pension amounts per product, insurance codes and the amount due per period, and it should leave out anonymous and excluded employees. Without it the return cannot be built.

At present Frm2Log1 has helpers such as LbTabZoeken, but no routine that fills the counting arrays. The period dates come from LaTV, the employee index from LeesEmpDex, the master record from LeesEmpStam and the slips from LeesSlipFile and LeesBoeking, so the pieces exist. What is missing is the driver that ties them together and leaves the totals where the next screens expect them. That is index 1 for the current figures and employee 0 for the sums.

I start by compacting EmpDex. I drop an employee who is anonymous (the flag at position 12 of Emp(58) with an empty Emp(2) or Emp(6)) or who is marked nietMeenemenOlp, and I log the reason. I keep only the four-digit numbers, so EmpLaatste becomes the count of employees who take part. That matters because I size PA, ddPa and PaGeteld by position in EmpDex, not by employee number, which keeps the ReDim small. The wage arrays stay indexed by employee number, so their totals loop runs to 9999, while the PA totals loop runs only to EmpLaatste. I also add the reservation product codes to ProductCode once each, so that PensiAatjes can find them.

The DivCod string is the fiddly part. It has fixed positions: the Emp(60) flag, then the wage tax table (probably what LbTabZoeken leaves in Oude), then J/N for WAO, WW and ZVW, the Zvw letter, the lower-wage code, the Emp(67) flag, padding to 17, the NumIV, padding to 28, and then the kind of employment, contract duration, written contract and on-call flag. Three of these depend on the same search through the employer blocks WG(50…920 step 30) against Emp(94). So I write one Deelname helper instead of three copies. It takes a switch for "first block not marked N" versus "last block marked J", because WAO/WW and Zvw differ there. VerzekerdJN turns the result into J/N. It returns N for an employee at or past AOW age or with Emp(70) = 17, and it sets ErIsEenVerz when an employee who is still in service is insured.

Age is measured at the end of the period, or at the leaving date when that comes earlier. An employee counts as out of service if they left before the period started or joined after it ended. A slip from another year stops the run with a message, rather than silently mixing years. Each slip goes to the period whose LaTV dates hold its date. The start date for that period comes from SL(10,1) when it is a date, and otherwise from the master record.

Optellen adds one slip. SL(19,2) decides whether SL(6,5) and SL(8,5) count for wage tax and for social insurance. Rows from 20 up to EINDESLIP are sorted by code. Codes 100–199 go by the flags in LK(4, code−100): holiday pay, travel costs, irregular hours, wage in money, and on-call wage for Emp(70) from 11 to 15. Code 951 goes to the holiday-pay reservation. Codes 410/411 are the tax withheld. Codes 200–399 carrying WNSZVWV* are the Zvw contribution, and codes 700–899 carrying WNSZVW* are the employer levy. After that come the hours, then PensiAatjes. The amount due per period is the sum of the whole-euro parts of tax, the Zvw contribution and the levy. The PA amounts at index 3 are rounded to two decimals before they are summed.

A test on the one-employer data folder should pin several results. Employee 0001 should survive the filter. The January slip should land in the right period, with 3000 as wage for both tax and insurance, because the flags are "1111". The hours of 160 should be counted. The product code of the first block should have pension amounts that show up in slot 0. The DivCod positions for the insurances should match the block settings.